Two static fields on Program have names that no longer match what they hold. The IpcClient is called mainForm and the AgentSettings instance is called agentService. This misleads anyone reading code that goes through them. They should carry names that describe their contents.

Program keeps a public static IpcClient in a field named mainForm. It is not a form. The existing comment says it is the IPC client that PostponeForm uses to reach the agent, and it must exist before the form is shown. The AgentSettings built from args is stored as agentService, which suggests a service object rather than settings. Both names probably date from an earlier design. I'll rename them to ipcClient and settings so the names match their types and roles. The order of construction stays exactly as it is, and so does the comment about creating the client before the form.

Since both fields are public static, other files almost certainly reference Program.mainForm and Program.agentService. At least PostponeForm does, judging by the comment. Every such reference has to move to the new names in the same change. I still need to search the project, including any reflection or string-based lookups, which would not fail at compile time. Nothing about runtime behaviour changes. A successful build plus the usual startup path, where the postpone form still reaches the agent, is enough to confirm it.